In the user attachment dialog, pressing OK while an edit is already in progress saves nothing, and when no edit is in progress OK wipes the user's email before saving. OK should save in both cases and keep the entered email.

Right now RattachementUtilisateurForm_DialogButtonClick only acts on OK when Module.CurrentItem.IsEditing is false. In that branch it calls BeginEdit, sets EmailUtilisateur to an empty string, and then calls Module.Manager.SaveExecutedDefault. So the normal case, where the user has typed into the form and an edit is open, falls through both branches and nothing is saved. And when a save does happen, the email is thrown away first. Both faults sit in that one condition and that one assignment.

I'll make OK always reach SaveExecutedDefault. I'll start an edit only if none is open, because calling BeginEdit again on an open edit probably resets or nests it. I'll drop the email-clearing line and fix the summary comment to match. Cancel stays as it is: it still only discards an edit that is in progress. Tests should check that OK with an open edit saves, that OK with no edit starts one and saves, and that EmailUtilisateur keeps its value after the save.